Make sure the guild window closes properly and can be opened again. Its close button should hide it, and the role menu's trade button should bring it back. Players close and reopen this window often, so it must not stay stuck either way.

The guild window is reached through the role button and then Btn_Trade in the role button list, and it has its own Btn_Close. No test covers closing it and opening it again. That round trip is where state left over from the first open tends to break things. I still need to look at how the close path and the reopen path handle the window, and fix whichever one fails. A new, separate test in this class is the plainest way to pin the behaviour down. It uses ServerRun and Steps, like the other tests here.

The test opens the window, clicks Btn_Close, and waits two frames, since hiding probably completes a frame later. It then shows the window, reopens it the same way, and shows it again. Splitting the output on the show command, the first result must start with "UITrade (hidden)". The second must start with "UITrade [UITrade]", meaning the window is visible with its component.